The bindings interfaces have no types to stand for a property that a data source offers, or for the slot on a bindable object that such a property is bound to. Code that passes these around has nothing shared to refer to. Both concepts should be named in the bindings contracts.

The bindings interfaces file declares some interfaces, then the data source contract (the one with the CA1715 suppression about "Source" now being called Alias). There is no type for the source side of a binding, meaning a property exposed by an IDataSource. There is also none for the target side, the place on a bindable object that the property binds to. I am putting two empty marker interfaces, IBindingSourceInfo and IBindingTargetInfo, just before the data source contract, each with a doc comment saying which side it stands for. They are empty on purpose. That gives callers a stable name to hold now without fixing members that may change, though adding members later breaks any class that implements them.

No existing code changes, though anything that should implement these still needs a look. A reflection test of contract rules probably does not need to touch them. It should keep checking the IDataSource.AddNew null default for name, which this work leaves alone.